The chat bubble decides whether to show the sender's camp label by comparing the camp against the literal string "null". That is how a camp-less notice is marked today. The camp is becoming a number, with -1 meaning a notice that has no sender. The chat UI should hide the camp label in exactly that case, for both the player's own bubbles and other people's bubbles.

Right now `NewChatContentUI` shows or hides `myCamp` and `camp` with `_info.camp != "null"`. That treats the camp as a string and relies on a sentinel text value. The chat info type is moving to an integer camp, with -1 marking a notice that has no sender. The `ChatInfo` side of this still needs a check to confirm the value is really set that way. Once `camp` is an int, the string comparison no longer compiles, so both branches have to change to `_info.camp != -1`. The comment next to the own-message branch has to be updated too, so it no longer describes the old "null" convention.

I'm keeping the check as a direct comparison against -1, matching the existing one-line style. I don't want a broader test like `camp < 0`, because I'm not sure other negative values can't occur and I don't want to hide labels by accident. `_info.CurCampName` still fills the text in both branches, so its handling of -1 is worth a look. A test should confirm that a message with camp -1 hides the label on both sides, and that a real camp, including 0, keeps it visible.